When a guest hits a usage cap while starting a session (either the session count cap or the translation/telehealth minute cap), the setup page pops back to the root but the Login tab does not open reliably. The guest should land on the root and then be taken to the Login tab every time. Otherwise a capped guest is stuck with no clear way to sign in.

Right now both guest-cap branches in SessionSetupPage call Navigation.PopToRootAsync() and then pass `this` to AppNavigationCoordinator.HandleTabSelectionAsync with BottomNavTab.Login. After the pop, this page is no longer on the navigation stack. The coordinator probably navigates relative to the page it is given, through that page's Navigation. So asking a detached page to open the Login tab has nothing sensible to push onto, and the tab switch is lost or goes to the wrong place. The fix is to hand the coordinator a page that is still live after the pop, and that is the root.

I capture Navigation.NavigationStack[0] before popping, since reading it afterward through this page's Navigation may no longer be reliable. Index 0 is the root, and this page was reached by a push, so the stack is not empty. I could have the coordinator find the current page on its own, but that is a wider change. Both branches need the same fix: the session-count cap and the translation/telehealth minute cap. A test should check that after a capped guest start, the Login tab opens from the root.